When a CRUD model's schema is created or altered, the migration log records the scripts as successful before they have run. If a CREATE or ALTER script fails partway, the log still claims success, so the history no longer matches the real database. A "create" or "alter" entry marked successful should be written only once every script has actually run against the database.

Today, both the schema-creation path and the schema-change path call `_migrationLogService.SaveAsync(..., success: true)` straight after logging the script count and before opening the DbContext. Only then does the code loop over `migrationResult.UpScripts` and call `ExecuteSqlRawAsync` on each one. If any script throws, the exception comes out of the loop, but the success record is already stored. Anyone reading the log later sees a migration that never fully applied. In the alter case this is worse, because the next diff is probably computed against a state the database never reached.

The smallest correct fix is to move the `SaveAsync` call below the `foreach` in both places. The call keeps the same name, operation ("create" or "alter"), scripts and `success: true`. A failure then leaves no success entry. Writing a `success: false` record on failure in a try/catch would also make sense, and the flag suggests the service supports it. I'm leaving that out for now so the current exception flow stays the same. A test should make one script fail, for example an invalid ALTER, and assert that no successful log entry exists for that model. A second test should confirm that a normal create or alter still writes exactly one successful entry.